The enum that element state changes are requested with is called ElementState2, and one of its members is just `b`. Neither name says what it means. Every call to ChangeState on a column header, group or item reads as a magic token: in the layout code here, and in the property setters and label-edit paths elsewhere. That makes it hard to see what a given call asks for, and easy to pass the wrong value. The type and its members should have descriptive names that say they request a state transition. Every call site should use them, and runtime behaviour should not change.

Today the layout code in this file requests states on each element after measuring it. Each column header gets ElementState2.Position after MeasureColumn when layoutColumnsResult is not empty, and Reset otherwise. Each group gets Position after MeasureGroup, or Reset when there is no group layout. Each item gets ElementState2.Layout after MeasureItem. These member names are readable enough. The problem is the type name, which says nothing about what it represents: these are transitions requested through ChangeState, not a stored state. Elsewhere the member `b` is worse, because a reader has to trace into the state element to learn that it forces a remeasure.

I want a plain rename and nothing more. I will give the type a name that says it describes a change, and give `b` a name that says it asks for a remeasure. Adding a second, better-named enum next to the old one and converting between them would leave two vocabularies for the same thing. A using-alias would leave the unclear name at the definition. In this file only the type name changes at each call. Position, Reset and Layout keep their names, so the conditions and ordering around each call stay exactly as they are.

The rename has to reach every ChangeState call in the project: item, group and column paths, label-edit commit and cancel, the property setters that mark items Invalidated, Invalid or Modified, and the invalidation path at LayoutCache level and above. I still need to check whether anything depends on the enum's numeric values, such as comparisons, casts, switch fall-throughs or flags. The rename must keep the member order and values unchanged so the state element's handling stays the same. I should also look for reflection, or any string use of the old names, before I assume the compiler catches everything.

A test should pin down that behaviour is unchanged. After a layout pass with visible columns, groups and items, each element should end in the same state as before: positioned, laid out, or reset when its layout result is empty. Changing a setting that used to send `b` should still cause a remeasure, with new sizes reflected in the next layout.